The script written by SaveToAdd does not match what the beam view shows. After the beam, it writes a slab, supports and reference lines. It leaves out the stirrup zones, the main rods and the sections that the screen draws. Each support comes out as two open edges rather than the closed triangle users expect. The beam-length dimension also does not go through the same line-with-label drawing the screen uses. The exported drawing should hold the same parts, in the same order and form, as the on-screen drawing, so that an imported script can be trusted as a copy of the view.

Today SaveToAdd fills a StringBuilder by calling DrawBeam, DrawSlab, DrawSupport and DrawReferenceLines in that order. It then writes the text through a StreamWriter, which also closes the caller's stream. Inside DrawBeam, each support is one DrawLine call with six coordinates: a vertical edge from -BeamHeight down to supportBottom, then a horizontal edge to the beam's near end. That polyline is never closed. The length dimension goes through DrawDimension. So the export follows its own idea of the beam rather than the one the screen renders. That is the cause of the mismatch.

Rather than patching DrawSlab and the others to look more like the view, I want the export to call the same steps the screen uses, in screen order: the beam, then the stirrup zones (OnZoneList), the main rods (CreateGeometry), then the sections (OnBeamSections). That keeps one source of truth, and later changes to the view carry into the script for free. In DrawBeam I switch each support to CreateTriangle with the same three points, so the shape closes back up to the beam bottom. The dimension moves to CreateLineWithAnnotation, keeping its depth 0.05 above the summed offsets and its culture-formatted BeamLength label. The coordinates, the closing of the stream and the UTF-8 default all stay as they are.

I still need to check that OnZoneList, CreateGeometry and OnBeamSections all accept the StringBuilder and write script text, not screen shapes. DrawSlab, DrawSupport and DrawReferenceLines probably become unused and need a look before removal. A test should save to a memory stream and check the order of the parts: beam first, then zones, rods and sections. It should also check that each support comes out closed and that the length label still appears.